The bond calculation windows talk to their host through delegates and events with short, meaningless names such as zc, yx, yy, yz, za, zb and ze, and the form keeps its token in a field called bt. Nobody reading or wiring up these forms can tell which callback subscribes a broadcast key, which one unsubscribes, which one fetches schedule data and which one opens the schedule window. The comments even have to explain the names. The callbacks, the field and the comments that mention them should have descriptive names, and behaviour should stay exactly the same.

Right now this form uses single-token names for every hook it exposes. zc is handed a bond key and a ref bool, and sets that bool if a schedule exists for the key. When it is left false, the row is marked "BM/NLA". yx returns the list that m_objArrayListKeyCheck is refreshed from, and IsHashKeyExist checks that list. yy is called with the form and one key string to subscribe it. yz is called with the key list and 1 before the list is cleared, so that old keys are dropped. za fills a DataSet by ref from a TPNT code, and zb shows the schedule window with that DataSet. ze is passed a count and the key list by ref and may rewrite the list. The token parsed from the key for segments 26 and 4 goes into bt.

None of this is wrong, but the names say nothing. The comments around each call exist mostly to explain what the name should have said. I want each name to describe its role. GetEventIsBondScheduleKeyExistEvnt replaces zc, GetEventBCastRequestEvnt replaces yx, SendEventBCastRequestEvnt replaces yy, and SendEventDelBCastRequestEvnt replaces yz. GetEventBondScheduleInfoEvnt replaces za, EventScheduleDateInfoformShowEvnt replaces zb, m_eventGetBondViewSearchWindow replaces ze, and m_nToken replaces bt. The Get/Send prefixes follow the direction of the data. I could have changed the comments alone and kept the names, but then every new call site would need the same explanation again. Wrapping the calls in small helper methods would add indirection for no gain. A plain rename keeps each call site as it is, and the null checks stay where they are.

The same delegates are declared or called from several sibling bond forms. The closing handler of CFrmBondCalcView sends every watched key to the delete callback. The sinking-schedule code checks both schedule callbacks before it fetches "SNK" rows, and GetScheduleCpnDates also calls the schedule callback. All of them need the same names, or the build breaks. One form uses its own xj/xk/xm/xn set, which follows the same pattern. Those become m_delGetEventBondScheduleInfo, m_delEventScheduleDateInfoformShow, m_delGetEventIsBondScheduleKeyExist and m_delGetBondSearchWindow, so all the forms read alike. GetScheduleCpnDates currently calls the schedule delegate with out, while every other site uses ref. I will use ref there so that one declaration matches every caller, but I still need to check the delegate type itself. The host code that attaches handlers to these events also has to use the new names. I still need to look at where it is wired.

While I'm in these files, I'll also tidy up what the renaming touches. That means comments that mention the old names, using aliases that are no longer referenced, and a field nothing reads. The refresh timer intervals in two forms point at different constant spellings. I'll check which constant actually exists and point both at it. A stale reference there stops the build, just as a missed rename does.

There are edge cases to watch. A rename must not reorder anything. The delete call still has to run before m_ArrKeys.Clear(), and the key-check list still has to refresh before IsHashKeyExist. The search-window callback still rewrites m_objKeyArray before the foreach walks it. m_nToken has to be assigned in both the segment 26 and segment 4 branches, just as bt was. Any other reader of bt has to move over as well.

The compiler is the main check: any name I miss, in the form or in the host, fails the build. Beyond that, a test should confirm that opening a bond subscribes each key once through the send callback. Replacing a key should pass the old list to the delete callback with 1. A missing schedule key should still produce "BM/NLA". The schedule button should only fetch and show data when the show callback is attached.